The parameter grid fails while painting when a parameter has no name, such as an empty English first-menu cell, below a named one. The merged name column should stop at the empty cell and the grid should paint without an exception.

While painting a merged column, the cell-painting handler walks down and then up from e.RowIndex. For each row it calls Value.ToString() on the neighbour's cell and compares the result with currentCellValue. A parameter without a name leaves that cell's Value null, so ToString throws. The exception reaches the window's paint, and the grid fails to draw. The cause is the receiver, not the comparison itself. If I reverse the comparison to currentCellValue.Equals(Value?.ToString()), a null neighbour gives false and ends the run of equal cells, which is the wanted stopping point. This assumes currentCellValue is itself non-null on this path, and I still need to check how it is obtained.

I could wrap the loop in a try/catch, but that would hide other faults. Converting null to an empty string would instead merge two adjacent empty cells. That might be acceptable, but the null-conditional form keeps the change to these two comparisons. A test should build a named row above an unnamed one, with columns 0 and 6 merged. It should render the grid to a bitmap and assert two rows and no thread exception.